The ffprobe helpers that read a video's duration, frame rate and width/height write the process type as a partly qualified `Diagnostics.Process`. That form relies on how the compiler resolves the `Diagnostics` prefix. As the project gains new top-level types, such as an `Application` class, it risks becoming ambiguous or failing to build. These helpers should refer to the process type in one plain, consistent way and keep working exactly as before.

Three functions create a process to run ffprobe.exe with `-v error` and a `-show_entries` query, and redirect its standard output: `GetDuration`, `GetFrameRate`, and the width/height probe. Each one writes `New Diagnostics.Process()`. That name only resolves because the compiler finds a `Diagnostics` namespace through an imported root, probably `System`. The project is gaining new top-level types, including an empty `Application` class, and the partly qualified name is then probably more fragile than it needs to be. It is also inconsistent: the short name should reach the same type wherever `System.Diagnostics` is imported. So I will write `New Process()` in all three places. Fully qualifying it as `System.Diagnostics.Process` would also work, but it is noisier and does not match how the rest of the file probably names types.

Before relying on the short name, I still need to confirm that the file imports `System.Diagnostics`, either itself or through project-level imports. I also need to check that no project type named `Process` would shadow it. Nothing else in these helpers changes: the arguments, the output redirection and the parsing stay as they are. There is no behaviour to test beyond a clean build. A quick run that probes a sample file for duration, frame rate and dimensions would confirm that the same values come back.